Inverting a scanned image can lose the original. If the step that puts the inverted copy in place fails partway through, the original file may already be gone, and a stray temp file is left beside it. A failure should leave the original, uninverted file intact and no leftover temp file.

Right now the method loads the image with FreeImage, inverts it, and saves it to `filename + "tmp"`. It then clears the attributes on the original, deletes it, and moves the temp file onto its name. The comment already admits the weak spot: only a failure before the delete leaves the uninverted file. If the `File.Move` throws after `File.Delete` has succeeded (the target is locked, for instance), the scan is lost. Any failure in this path also leaves the temp file orphaned, because the catch block only logs.

I'll use `File.Replace(tmpFile, filename, null)`, which swaps the file in one step and drops the backup, in place of the delete-then-move pair. I'll keep the `SetAttributes` call, since a read-only target would probably still block the replace. In the catch I'll delete the temp file if it exists, with its own try/catch and logging so cleanup can't throw out of the handler. I'll also update the comment. A test should force the replace to fail and check that the original is unchanged and no "tmp" file remains.